The retail business layer's TapReward and Ixdara operations still send their outbound calls through the ParadigmGateway utility's GenericHandler. Those operations are sign-up, active-status check, create customer by phone, opt-in status, get merchant, time-zone update, customer info update, create merchant, simple order, order and opt-in update. They should use the PelbeTo utility's handler instead, which now serves retail and reads the retail transaction-log setting. The class also carries imports it no longer needs. Behaviour seen by callers of these operations must stay the same.

Today each TapReward and Ixdara method in this EMVRetail.Business class follows the same pattern. It builds an empty response object and, except in sign-up and the active-status check, logs the request through ParadigmGateway.Utility.ErrorLogging.LogTrace. It then calls a static send method on ParadigmGateway.Utility.GenericHandler, such as SendTapRewardSignUp, SendTapRewardCheckActiveStatus, SendCreateCustomerByPhoneNumber, GetMerchantByID, SendUpdateTimezone, SendUpdatecustomerInformation, SendCreateMerchant, SendSimpleOrder, SendOrder or SendUpdateOptinStatus. Finally it maps the result into its own response only when that result is not null. The file also imports Paradigm.ExternalDebitCorc.Request, plus static imports of EMVRetail.Business.Enums and ParadigmGateway.Utility.Enum_Type.

The need comes from the PelbeTo.Utility GenericHandler being set up for retail work. It now imports EMVRetail.Business, which is probably where these TapReward request and response types live. Its transaction-log path property reads the EMVRetailTransLog app setting rather than EMVRestaurantTransLog. Retail traffic should go through that handler so the retail side uses its own utility and log configuration. Keeping the retail business layer tied to the ParadigmGateway handler also probably keeps a dependency running in the wrong direction. I still need to check how the project references line up before relying on that.

I am choosing to fully qualify each call as PelbeTo.Utility.GenericHandler rather than add a using for PelbeTo.Utility. The file already refers to ParadigmGateway.Utility.ErrorLogging by full name. A second unqualified GenericHandler in scope would be ambiguous, or would quietly bind to the wrong class. Full names make it obvious at each call site which handler is used. I am deliberately leaving the LogTrace calls on ParadigmGateway.Utility.ErrorLogging, because this task is about where requests are sent, not where this class logs. I am also leaving the null checks and response mapping alone.

Several calls need care. SendSimpleOrder and SendOrder take the request plus objRequest.Customer_Id. SendUpdateOptinStatus takes the request, customer_id and merchantId. The PelbeTo handler must expose the same names with compatible parameter and return types. Both CreateCustomerByPhoneNumberOffer and the opt-in status method call SendCreateCustomerByPhoneNumber, so both sites must switch, or they will drift apart. I also need to confirm that the PelbeTo methods still return null on failure. Every caller branches on that, and behaviour should not change when the remote call fails.

Removing the three imports is only correct if nothing in the file uses an unqualified enum member or an ExternalDebitCorc request type. I expect they are unused, and the build will confirm it. Outside this file, the EMVRetailTransLog key has to exist in the hosting configuration, or the new handler's log path resolves to null. The project reference from the business assembly to the PelbeTo utility also needs a look. The service operations that expose TapRewardSignUp, TapRewardCheckActiveStatus and the rest call into this class, so their contracts stay as they are.

A test should stub or intercept the PelbeTo handler for each operation and check two things. When the handler returns a populated response, the business method copies it through. When the handler returns null, the method hands back its default response object. The test should also confirm that order, simple order and opt-in update pass the customer id and merchant id through unchanged. A build-level check should show the file compiles without the removed imports. A smoke run should confirm that trace output lands at the path configured under EMVRetailTransLog.